Under Mono, the utility's process lookups cannot find another copy of a .NET program. Such a program runs as a "mono-sgen X.exe" process, so looking it up by its program name returns nothing. The result is that a second copy is not detected, FindAppliction reports the program as absent while it runs, and StopAppliction leaves it running. On Windows these calls work. They should also work when the programs run under Mono, so that single-instance checks and launcher replacement behave the same on both.

GetCurAppliction, FindAppliction and StopAppliction all rely on Process.GetProcessesByName. Under Mono, a managed program's process name is the runtime's name, something like "mono-sgen", and not the name of the .exe. A lookup by "EvdaVo" therefore finds nothing. The current process's own ProcessName is probably also the runtime's name, so GetCurAppliction could match unrelated Mono programs. That case still needs a look. The fix is one shared private lookup that all three methods call. This keeps the Windows path identical, since it returns GetProcessesByName's result when Type.GetType("Mono.Runtime") is null.

On Mono, I add to the by-name results. I walk Process.GetProcesses(), keep only those whose name starts with "mono", and skip any already found by Id. For each one I read /proc/ID/cmdline, split it on NUL characters, and skip the first element, which is the runtime binary. I then check whether any remaining argument's file name equals name + ".exe", ignoring case. I compare only the file name so that relative and absolute paths both match. I read /proc rather than using StartInfo.Arguments because the latter is empty for processes this process did not start. A process may exit between listing and reading, or its cmdline may be unreadable. Both cases are swallowed and that process is skipped. The cost is reading every process's name, which is fine for these occasional calls. Matching on any argument could misfire if some other Mono program takes X.exe as a parameter. I accept that risk.

Tests should run the real program under mono. They need to pin down that a second started copy is detected, and that the launcher-replacement path, start argument 1, finds and stops the running instance. The test setup launches EvdaVo.exe through "mono", which is exactly the case to cover.